Several local variables across the add-on code have cryptic or misleading names. Examples are `supportsDeps` and `scaleFwith` in the resize logic, and `lkcc`, `vvy`, `type2` and `ctiedList` elsewhere. They make the code hard to read and review, especially the form-scaling branch. They should get descriptive names, with no change in behaviour.

In the resize loop, `supportsDeps` holds the result of `SboVersion.IsFormScalingSupported()`. That has nothing to do with dependencies. `scaleFwith` holds `FontSizeFactorFromFontSizeDefault`. When scaling is supported and the parent is not in design-notification mode, each item's `OriginalFormWidth` and `OriginalFormHeight` are multiplied by that factor and cast to int. The nearby comment already talks about "form scaling" and the "font factor", so I'll name them `formScalingSupported` and `fontSizeFactor`. That way the condition reads the same as its comment. Both variables are used only inside this method, so the scope is small.

I'm only renaming here. The truncating int cast, the condition and the else branch stay exactly as they are. The same cleanup goes elsewhere. `lkcc` becomes `lastKnownDatabaseLoginInfoController`, `vvy` becomes `yesNoValues`, `type2` becomes `itemType`, and `ctiedList` becomes `clonedList` in both dispatch methods. No new tests are needed, since behaviour must stay identical. A successful build plus the existing resize and dispatch paths are enough to confirm that nothing semantic shifted.